There is no automated coverage for cancelling the switch into monitor write mode in the ladder editor. Asking for the switch pops up a confirmation dialog, and dismissing it with Escape, its only way to cancel, should leave the body in whatever programming mode it was in before. We want a UI test that drives the real command, cancels the dialog, and checks the mode is unchanged. Otherwise a regression that flips the mode despite the cancel could go unnoticed.

The editor tests already have a `WithEditorOverAnFbBody` helper that hosts a grid over an FB body. Triggering `CHANGE_MONWRITE_MODE_COMMAND` through `LDEditorControl.DoCommand` opens a modal confirmation. A modal blocks the test thread, so I can't answer it in straight-line code. My plan is to start a WinForms `Timer` before issuing the command. Its ticks run inside the modal loop. On each tick the handler records the type name of every open form and sets its `DialogResult` to Cancel. That is what pressing Escape amounts to, and I can't send a keystroke into a modal loop reliably.

I have to reach internals to read the mode. The grid's `EditorGridModel` is a non-public property. Its `PlatformAdapter` exposes a non-public `GetPrgMode(id)`, so I use reflection for both. The body id comes from `EntityProvider`, taking the first `LdBody` under the Project root. I read the mode once before the command and again after it.

There is a catch with cancelling every open form. The test host may have forms open of its own, and those would show up in `shown` too. That is why I assert `shown` contains exactly one entry, `MonitorWriteModeChangeConfirmForm`. This proves the confirmation actually appeared, appeared only once, and that nothing else was shown and silently dismissed. The second assertion is that the mode after the command equals the mode before. To get the `LDEditorControl`, I walk up the grid's parents until I find one.